Market data records built from incoming ticks have Exchange and TradingSymbol arrays whose length is that of the source strings. These fields need to be fixed-width, 3 characters for the exchange and 30 for the symbol, so the record layout stays consistent regardless of the input text.

Right now the constructor validates the exchange with Enum.Parse, turns the result back into a string, and assigns exch.ToCharArray() to Exchange. It also assigns tradingSymbol.ToCharArray() to TradingSymbol. That means each array's length follows whatever text arrives. A 4-letter exchange name or a very long symbol gives an oversized array, and a short symbol gives a short one. Anything that expects fixed-size character fields, probably a marshalled struct or a fixed record layout, then sees inconsistent sizes.

I'll allocate fixed buffers of 3 and 30 chars and copy with string.CopyTo, bounded by Math.Min of the string length and the buffer size. Longer input is truncated and shorter input is right-padded with '\0'. I'm not using PadRight/Substring because that would pad with spaces, while null padding matches what a C-style fixed char field expects. Tests should pin down three things: the arrays are always 3 and 30 long, an overlong symbol is cut at 30 chars, and a short one is null-padded. I should also check whether any consumers trim or compare these arrays as strings, since embedded nulls would now appear.